Every record and union type in the collection code overrides ToString by building its own F# "%+A" printf format inline. The call is long, the generic arguments differ from one type to the next, and any change to how these values print in the data-collection log means editing dozens of places by hand. I want every ToString in the collection namespace to go through one shared way of rendering values, starting with StateMonitoringActor, StateMonitoring.Timeout and StateMonitoring.StageDone here. Existing log text should stay readable and consistent, and future adjustments should need only one edit.

Right now StateMonitoringActor, StateMonitoring.Timeout and StateMonitoring.StageDone each override ToString with ExtraTopLevelOperators.PrintFormatToString and a freshly built PrintfFormat over their own type with the "%+A" pattern, then invoke it on this. The same pattern appears in the types across the rest of the collection code: AcquireImageError, CollectionMsg, PlateDlsError, Settings, MeasProgress, WaiterMsg, the leak-check and ELS types, and others. Nothing is wrong with the output itself. The problem is that the formatting choice is copied into every type, so it cannot be changed or tuned centrally, and each copy spells out the PrintfFormat generic arguments a little differently.

I'll route every ToString through a single helper, TORRETO.DynamoCore.Collection.Printing.show, called with this. I'm keeping the overrides on each type rather than removing them, because the types need to keep a ToString of their own. I'm leaving the separate "%+0.8A" members in Timeout and StageDone alone. They serve a different purpose, and changing them isn't part of this task. The helper has to be generic, or at least accept any object, since it will be called on records holding an IActorRef and an FSharpList as well as on plain unions.

Comments elsewhere say the log relies on ToString producing %+A layout, for example "LaserPower 12.5". So show should probably keep producing that same text, and I still need to check that it does. All the other types in the namespace that still build the format inline need the same edit. A test should pin the exact string for a few representative values, such as a union case with a payload, a nested record, and StateMonitoringActor with an empty element list, so that any drift in the log text shows up straight away.